When a user saves tariff amounts for a category while no row of the consumption grid is in edit mode, the handler still reads the block dropdown and the two amount text boxes from the grid row and writes them into the session DataSet. In that state the editing controls are probably absent, so saving fails or stores bad values. Saving should update the category name on every row and only write block and amounts back when a row is actually being edited.

Right now the handler loads the DataSet from Session["_dstMontosTarifarios"]. It then calls FindControl on dgvConsumoxCat.Rows[dt] for dpdBloque, txtMontoAcudt and txtMontoAlctd, and only after that checks whether dgvConsumoxCat.EditIndex >= 0. Validation happens inside that branch. Then every row gets NOMBRECATEGORIA set from dpdCategorias. After the loop, columns 4, 6 and 7 of row dt are written unconditionally from the three controls. Those controls are probably in the edit template only. When EditIndex is negative they most likely come back null, and calling SelectedValue or Text on them throws. If they do exist, the row is overwritten anyway even though nothing was edited.

The simplest correct form moves the lookups to the start of the EditIndex branch and the three assignments inside it, after the existing validation and after the early returns. Then the values are only read when a row is really in edit mode, and only written once it has passed ValidaFilaEdicion plus the empty-amount checks. I could null-check each control outside the branch instead. But the EditIndex test already expresses the real condition, and keeping everything in one branch stays readable. The category loop and AcceptChanges stay outside, so a non-edit save still updates the category for all rows. Writing row dt before the category loop doesn't change the outcome, because the two touch different columns.

A test should cover saving with EditIndex of -1: no exception, row dt keeps its original block and amounts, and NOMBRECATEGORIA is updated on all rows. With a row in edit mode, valid input should land in columns 4, 6 and 7, and invalid input should return early without changing anything.